When the end device setup form is opened from the grid's Setup column, its fields are not filled from what the device reported. Once the device's info has been read, the form should show that device in its title, its address list, and its current user code and group. No request should be pending and Apply should be disabled, the same way the repeater setup already behaves. After the user edits the code and the group and presses Apply, both values should be sent to the device and then read back. Today nothing covers this path from start to end.

The current end device test skips the form entirely. It calls Reset_ED, writes "CELLA" straight into TextBox2B_1, sets SetED_state to 0 and runs the ImpostazioniED steps. It checks that the only command is "<007>D3;CELLA". Nothing fills FormImposta_ED from Info_NET, so the user code and group the device reported never reach the fields. The Apply button is never exercised either.

The fix I want mirrors AggiornaImpostaRE. I'll add a sibling routine on MDIParent1 that runs once the BA info has arrived. It sets the form title from InstrType and MacAddress, loads the address list, and copies UserCode and GroupName into TextBox2B_1 and TextBox2B_2. Then it calls Reset_ED so nothing is pending, resets the back colours, disables Apply, enables Exit and clears fg_modifyvalue_ED. I'd rather not fill the fields in the form's own load, because the data only exists after the device answers. The fill has to run with fg_load_setupED set to False and then set back to True. Otherwise the text-change handlers would probably treat the programmatic fill as a user edit and light up Apply. Whichever code reacts to the BA reply also has to call this routine, and that still needs a look.

For the group, the form probably validates or lists group names from the groups list file. So the test writes GroupsList1234.txt with "LAB" before showing the form, and I should check which file name the form actually reads. Steps 20 and 30 are the e-mail steps driven by Timer1 rather than ImpostazioniED. The test has to move 20 on to 21 itself, as the existing loop already does.

The test should pin down the following:
- After the fill, the code field shows "CELLA1".
- After editing to "CELLA2" and "FRIGO", clicking Button_Apply leaves SetED_state at 0.
- The next step sends "<007>D3;CELLA2".
- Once the code reply is marked done, the following step sends "<007>D6;FRIGO".
- With the group reply marked done, the machine reaches -1 and sets fg_leggiInfoED.
- Exactly two commands go out in total.